The button column in the customized grid has three drawing problems. When a cell is narrower or shorter than the button bitmap, the image is squeezed to the cell's width but still shifted by a centering offset, so it spills past the cell edge into its neighbour. If the user presses a button and drags away before releasing, the cell stays drawn as pressed until something else repaints it. And every paint allocates a new white brush that is never disposed. Buttons should always sit within their cell, look released once the mouse is let go, and paint without leaking brushes.

In DrawButton, the two branches for cells smaller than the bitmap pass bounds.Width as the drawn width, so the image is already stretched to fill the cell horizontally. They also add bounds.Width / 2 - bm.Width / 2 to bounds.Left. That offset only makes sense when the image keeps its own width. When the cell is narrower than the bitmap, the offset is negative and the image starts left of the cell. When only the height is short and the width is wide enough, the offset is positive and the image runs past the right edge. Because the image fills the cell's width either way, the right origin is simply bounds.Left, and I keep the vertical handling as it is. I am not recentering by drawing at the bitmap's own width, because that would clip the button instead of fitting it.

On mouse up, _pressedRow is reset to -1 on every release, but nothing asks the grid to repaint that cell. So the pressed look stays until some unrelated invalidation happens. Before clearing the row, I invalidate currentGrid.GetCellBounds(_pressedRow, _columnNum) when _pressedRow is above -1. Invalidating just that cell is cheaper than repainting the whole grid. Guarding on -1 matters because GetCellBounds would be handed an invalid row for a release that had no matching press. I should check that the pressed row is still in range after a refill.

The Paint overrides and DrawButton each create a SolidBrush that is never disposed. Brushes.White is a shared, cached brush, so nothing is allocated and nothing needs disposing. The radio column's Paint overrides get the same fix. The form's unsubscription on refill belongs to a separate cleanup, of event handlers rather than brushes.

Tests should check that, for a cell narrower than the bitmap, the image is drawn starting at the cell's left edge and stays within its bounds. They should also check that pressing in the column and releasing outside it redraws the cell as unpressed.